On the card reader form, saving a new reader and then pressing save again inserts a second row for the same address, because the form never switches to update mode. Also, after clearing the fields, the delete button still runs with whatever reader ID the form last held. A second save should update the reader, and delete should do nothing when no reader is loaded.

Today okuyucuid is set only in the cmbKartOkuyucuNo selection handler. After a successful insert, the new address goes into the combo, but okuyucuid stays empty. A later save therefore takes the insert branch again and duplicates the reader. Once the insert reports more than zero rows, I'll load the ID with KartOkuyucuBul on the new address. That reuses the same lookup the selection handler already uses. btnKartSil_Click checks cmbKartOkuyucuNo.Text != null, which is probably true even with nothing chosen, so the delete uses a stale ID. Checking okuyucuid instead means delete runs only for a reader that was loaded by picking or saving it.

Clearing probably nulls SelectedItem, and that fires the combo and CbPort handlers. Their SelectedItem.ToString() calls would then throw, so I'll use Convert.ToString, which gives "" for null. The test should pin down several things. Re-saving with a new type leaves one row carrying that type. Clearing and then deleting leaves the row in place. The address stays in the combo and can still be selected.